The QTL studies listing shows each study but not which map sets hold its QTLs, so users cannot tell where to look for a study's QTLs. Each listed study should show those map sets. A study with no mapped QTL should show none rather than fail.

Right now the form builds its list of studies. When traits are selected, it narrows the list to studies linked to those traits through data.AllStudyTraits. It then passes the list into QtlStudiesModel, and no map-set information is attached to any study. I plan to fetch the map sets for all the filtered studies in one call, QtlDao.GetStudyMapSets, keyed by StudyId. I prefer that to one query per study, because the trait filter can still leave many studies. I then store the result on each study's new MapSets property. Both the query and the property still have to be written, and the view that shows the studies needs a look so it can display them.

There are two edge cases. If no studies are left, I skip the query entirely, which leaves mapSets null. The loop does not run in that case, so nothing reads it. A study that is missing from the dictionary gets an empty list rather than null, so consumers can iterate without checks. A test should cover three things: a study with no mapped QTL ends up with an empty list, an empty study list never calls the DAO, and studies with QTLs get their own map sets.